The directory list box code (drive changes, directory navigation, list building, item path lookup) calls runtime routines through opaque identifiers such as `__n59b97438b7f5db8dad1b3afd` and `__n96faef23f3f411bd0cf79c45`. Nobody can tell from reading it what each call does, which makes the file hard to review, debug or maintain. Sibling FileCtrl files have the same problem. The file should read in terms of the familiar Delphi runtime operations and ordinary string handling. Behaviour, including 1-based string indexing and I/O error checking after changing directory, must stay exactly the same.

Today this class reaches into Borland.Delphi.System.Unit through names whose meaning is unclear from the text. The surrounding usage reveals what each one is. The call right after every ChDir takes no arguments and only checks the last I/O result. The one taking `0` and `ref this.FDirectory` fills in the current directory. The three-argument one returning a string extracts a substring with 1-based start and count. The one taking `ref s` with a position and count removes characters in place. The two-string comparison whose result is tested against 0 is a string compare. The one wrapping `NewDrive` turns a character into a string. So the work is naming, not new behaviour: IOCheck, GetDir, Copy, Delete, and plain C# for the compare and the char conversion.

For Copy and Delete I keep calling the runtime routines rather than switching to `Substring` or `Remove`. The call sites index from 1. The item-path code computes `p - 1` counts, and the header-building code passes `this.Directory.Length` as a count starting at `s2.Length + 1`, which can run past the end. The Delphi routines clamp that quietly, while `Substring` would throw. Rewriting those expressions in 0-based form would risk off-by-one changes for no gain. The `Pos` call that is already readable stays as it is.

The string comparison in BuildList, which filters out `.` and `..`, can become plain `!=` against the two literals. The old helper's result was only checked for non-zero, meaning "not equal". Ordinal equality against non-empty literals gives the same answer. Any difference in how nil and empty strings are treated cannot matter when one side is `"."` or `".."`.

The char-to-string wrapper around `NewDrive` can go. In C#, `char + ":"` is string concatenation because one operand is a string, so `NewDrive + ":"` yields `"C:"` as before. The trap would be adding two chars, which produces an int, so the colon must stay a string literal. The drive combo box needs the same care where `y.DriveChar + ":\\"` feeds GetDriveType and `y.DriveChar + ":"` forms the floppy item text. Order matters in SetDrive and SetDirectory. IOCheck must still come right after each ChDir and before GetDir, so a failed directory change raises before FDirectory is overwritten. That includes the guarded ChDir back to the old FDirectory when it still exists.

The same opaque names appear across the other FileCtrl sources. The drive helper around the root lookup, the drive combo box, the select-directory dialog, the browse callback's invalid-path message and the filter combo box all use them, along with the resource-string loader and the TCreateNew argument to the form constructor. Those should be renamed in the same pass so the unit is consistent. It still needs a look whether other units call these routines through the unclear names. Borland.Delphi.System.Unit must also actually expose GetDir, IOCheck, Copy and Delete with these signatures, including the `ref string` forms.

Tests should pin down the following:
- Building the list for a known directory yields its subdirectories without `.` or `..`.
- Setting Drive changes the directory to that drive's current directory.
- Setting Directory to a nonexistent path raises instead of silently updating.
- GetItemPath returns the drive plus the correct prefix for each index, including the root entry with its trailing backslash.
- A freshly constructed list box starts at the process's current directory.